The Ba Cây and Liêng table tests no longer describe how the game should behave. Seat labels now sit under a `forView` child of each seat, so lookups of a seat's username miss. Three-of-a-kind ("Sáp") scoring in Ba Cây does not agree with the card numbering used in the dealt hands. Nothing checks that leaving a Liêng table returns the player to the room list, and from there to the zone list. Bring these tests in line with the intended behaviour, so that scoring mistakes and navigation regressions are caught.

Each seat now keeps its visible parts (name, money and so on) under a `forView` child. The seat object itself takes clicks and shows or hides that view when a player sits or leaves. Today the Ba Cây and Liêng round tests look up `BaCay/Ghe2/username` and `Lieng/Ghe3/username`. Those paths no longer resolve, so `GameObject.Find` returns null and the tests fail before any round is dealt. The fix is to add the `forView` segment to both paths. That matches how the Tiến Lên tests address seats.

The Ba Cây points test pushes a cmd 900 result with four revealed hands and checks the rank text for each seat. Under the current expectations, nam123's [32, 33, 34] reads as " Sáp 9" and hoa's [24, 25, 26] as " Tịt lòi". Those two can't both be right under one consistent reading of the card numbers. If three consecutive indices form a triple in one hand, the same should hold in the other. The cleanest fix is to state the intended outcome directly. hoa's [24, 25, 26] is a triple and must show " Sáp 7". nam123 gets a hand, [4, 32, 36], that should score zero and show " Tịt lòi". The test then still covers both a triple and a zero-point hand, but with consistent card numbering. The other two rows stay the same: lan's "4 Cửu sừng" and binh's "4 Át cụ". I still need to check that the scoring code derives the rank the same way for the triple check as it does for points. If it does not, the test will point at that code rather than at the data.

I considered keeping the old hands and swapping only the expected strings. That would leave [32, 33, 34] as a non-triple, which contradicts the numbering the triple rule uses. Changing nam123's hand keeps every row meaningful.

In the Liêng test I want to cover the way out of a table. Calling `quytGame` on `LiengVC` after the result should load `SelectRoom`, not jump straight to the zone list. The Tiến Lên kick test reflects that same flow: after `quytGame` it expects `SelectRoom` directly, with no click through a zone. From the room list, `outPhong` on `SelectRoomVC` should then load `SelectZone`. A short `Runtime.RunSeconds` wait is needed between the two steps so the room scene can finish its start-up before the button handler runs. Without it, the `SelectRoom` object may not be ready yet.

The edge cases are mostly about timing. I wait on `Application.loadedLevelName` with `RunUntil` and a limit of 10 rather than asserting at once, because scene loads span frames. The leave is triggered only after the result has been scored, so the exit happens from a finished round and not mid-deal.

Together, the tests should fix three things. The seat username is found under `forView` with the expected name. A Ba Cây triple shows as "Sáp" with the right rank, while a hand with no points shows " Tịt lòi". Leaving a Liêng table goes to the room list, and leaving the room list goes to the zone list.